The base plate equation classes, including the one that works out the shear lug weld size from t_sl and s, still label their report terms through the separate BasePlateNomenclatureItem list. The project is moving to one nomenclature list with fixed numeric identifiers shared across connection types, and the base plate symbols are being folded into it. These equations need to point at the unified list so that their report text keeps showing the right symbols and they keep compiling once the old list is retired.

Today this equation builds its report in two near-identical blocks. Each block passes symbol labels for s_lug, t_sl and s_ by calling NomenclatureBasePlate.DisplayName with members of BasePlateNomenclatureItem. The formatted values go through ToSmartString with DataType.LengthDim. The first block also inserts TimesFactor between the symbols. The arithmetic and the value formatting are fine. The problem is only where the symbols come from: the nested PelriMex enum inside NomenclatureBasePlate now carries explicit numeric values (f_yp = 37, t_p = 75, A_vs = 126 and onward) and is taking over the base plate entries. A second enum would leave two sources of truth for the same symbol.

The fix is to point each DisplayName call at the PelriMex member with the same name. The shape of the string array stays as it is, so the report tokens ("~symbol~", "~*I~", "~*B~") and the order of the arguments do not change. I am not adding any mapping layer between the two enums, because that would keep the old list alive. I still need to check that PelriMex actually defines s_lug, t_sl and s_ under those exact names, with the trailing underscore on s_ distinct from the plain s that already exists. I also add using General.Core, probably because DisplayName or the formatting helpers now resolve through that namespace. The sibling weld equations for f_cWeld, f_vWeld and f_rWeld get the same treatment.

A test should render this equation's report and check that the symbol text for s_lug, t_sl and s_ matches what it showed before. That confirms DisplayName resolves the new numeric values to the same labels.